The configurator code that writes the dummy pickup script, rebuilds the control header and rewrites the @学习技能 block is hard to read. In places it spells out fully qualified framework names such as System.IO.Path, System.IO.File, System.Text.StringBuilder and System.Text.RegularExpressions.Regex. In the header code, two file paths sit in cryptic variables named ge and xw, so it is unclear which check guards which #CALL line. I want this code tidied so each file check plainly names its file. The scripts it generates must stay exactly the same.

RefreshControlHeader builds the header that gets written into the control file. It takes the dummy folder name and a fixed level-skill call. It then checks for 假人等级装备.txt, 假人行为.txt and 假人拾取.txt inside DummyDir, and adds a #CALL line for each file it finds. 假人行为.txt is checked twice because it supplies both @定时行为 and @假人升级, and the comment above the second check says so. The two paths live in variables called ge and xw. Those names mean nothing to a reader, so matching each check to its file takes effort. The pickup path is already called pickupFile, so the block is not even consistent with itself. Nearby, the pickup-script writer and the @学习技能 rewrite use fully qualified System.Text names, which adds noise.

My plan is to rename ge to levelEquipFile and xw to behaviorFile, matching the pickupFile style. I will also use the short type names Path, File, StringBuilder and Regex. I am keeping the duplicate File.Exists check on the behavior file rather than merging the two appends into one branch. The comment relies on that pairing, and keeping the order of the appended lines the same is the point.

The short names only compile if System.IO, System.Text and System.Text.RegularExpressions are imported in this file, so I need to check its using directives. I also need to make sure no other type in scope is named Path, File or Regex, which would turn a short name into a different reference. In the Regex.Replace call, the pattern, the replacement text and the no-following-label case stay untouched. If no later label follows, the lookahead does not match and login comes back unchanged.

A test should pin down that the output is the same for each case. Run RefreshControlHeader against dummy folders holding every mix of the three optional files, and check that the header text and line order are the same as before. That includes both behavior-file calls appearing together. Generating the pickup script for modes 0 to 3 should produce the same text. Rewriting a login block, with and without a label after @学习技能, should give the same result.